When the server saves a document during a Boygroup session, the baseline it records does not match what clients get when they read the saved file. The in-memory document holds more than its file, such as debug modes and the bounds the view assigns, so later diffs leave those out, and the saved flag shows up as a diff. Clients can then end up with documents that do not line up with the server, and their open canvases can be lost. After a save, the baseline should match the file on disk, as it does after a load, and elements should keep their identities.

Right now the server's `Document.DocumentSaved` event is wired to the same handler as deserialization, `Document_DocumentDeserialized`. That handler checks the path and then calls `HashAndUpdate` with `e.Document`, the live in-memory document. On load this is correct, because the document is exactly what the file holds. On save it is not: the live document carries state the file does not, such as debug modes and view-given bounds, and it is flagged as saved. Clients rebuild from the file bytes, so their baseline differs from the server's. Diffs computed against the server's baseline then miss that extra state and carry an `isSaved` change on the root.

My fix is a separate save handler that reads the saved stream back, using `Document.DeserializeFrom`. That raises `DocumentDeserialized`, whose existing handler hashes the file and stores the baseline, so the baseline becomes the file as a client sees it. I could instead strip the extra state from the live document, but reading the file back is the only way to guarantee an exact match.

The catch is identity. A fresh deserialize hands out new identities, and then the diffs would not match any elements. So before reading, I walk `GetSelfAndDescendents` of the saved document and map each non-null `SerializedId` to its `Identity`, keeping only the first entry when an id repeats. I pass that map through, which means `GetOrLoadBaselineAsync` also needs an optional id map that it forwards to `DeserializeFrom`. The stream has to be rewound to position 0 first. The path comes from the `FileStream` name, falling back to the document's `FilePath`, and anything outside the working set is skipped. On the client side, I keep one id map per document across reads, and I set the saved flag from whether a root `isSaved` diff arrives. The existing test should change its expectation: after a save, the hash equals the file's MD5, and no root diff reports `isSaved`.